The wizard code is shared by two programs, dorviTor and fmHyperDentExpress. Today it reaches the operation panel, its header, the file-dialog placement and the volatile toolbars only by casting the main window to fmHyperDentExpressWindow. In dorviTor those casts fail and the features silently do nothing. Shared code should reach these through the common base window, so both programs behave the same.

Right now the base window class in bridaLia has no members for the operation panel. Both windows declare AddVolatileToolbar, RemoveVolatileToolbar and SetOpenDialogPosition as plain public methods, and they own the operationGrid, operationHeaderGrid, operationTextBlock and operationImage fields. So the wizard code in fmHyperDentExpress.Companion casts to fmHyperDentExpressWindow, and in dorviTor the cast yields null. I am adding virtual members to the base class. OperationGrid falls back to GetOperationContainer() as a Grid. The header, text and image properties return null. SetOpenDialogPosition and the two toolbar methods are empty. Windows without an operation panel then need no changes, and callers have to handle null.

Both windows override these members. The wizard code switches to the bridaLia Globals, casts to bridaLiaWindow, and reaches the load and prepare controls through bridaLia.Controls interfaces and the DataContext. Other call sites that still name the concrete window probably need a look. A test should show that in dorviTor the file dialog is positioned and the volatile toolbar reaches navViewControl. It should also show that the base defaults do nothing and do not throw.